Two demo scripts misbehave. DemoCamera in MoveLocal mode does not move along the camera's own axes: once the camera is turned, forward acceleration pushes it the wrong way. For example, a camera yawed 90° should move along world +x, but does not. RealtimeCubemap also makes its capture camera as a loose object at the world origin, left enabled. So it draws to the screen, captures from the wrong place, and is not reused. The camera should move along its own forward, and the cubemap camera should sit at the cubemap, hidden, and be reused.

In DemoCamera's MoveLocal branch, moveVelocity is kept in camera space. targetPos already converts it with transform.TransformDirection each step. The acceleration, though, goes through TransformDirection before it is added. That mixes a world-space vector into a camera-space velocity, and then the sum is rotated a second time. With no rotation the two errors cancel, which probably hid the bug. Under a 90° yaw, a local +z push ends up rotated twice and points along world -z instead of world +x. The fix is to add moveAccel straight into moveVelocity, so the only conversion to world space is the one that builds targetPos. I also want to update the comment to say both quantities live in camera space.

In RealtimeCubemap, when no camera is found, the code makes a bare GameObject with an enabled Camera. That object is unparented and sits at the origin. The lookup above probably searches the component's own hierarchy, so it never finds this camera again. It also renders to the screen like a normal camera. I'll parent the new object to transform, zero its localPosition, and disable the Camera. It should only render into the cubemap on demand.

For tests: add a DemoCamera yawed 90° with moveAccel along local z and moveSmoothing 1, then run one fixed step. It should move only along world x, by 100 × dt × dt, which the test gives as 0.04. Put the cubemap at a non-origin point, (5,0,0), and assert four things: there is still exactly one Camera, its parent is the cubemap's transform, its position matches the cubemap's, and it is disabled.